Several test classes each carry their own private helper that creates a fresh prefs file, runs a first game session to give a returning player digs, coins and any extra saved state through PlayerVals, quits, and hands back the file path. The copies in ServiceTests, RuleTests, MenuTests, DigTests and BossTests are nearly identical and differ only in their defaults. That duplication invites drift whenever the way a returning player is saved changes. I want one shared way to build these saved prefs that every test class uses, and the tests should behave exactly as they do now.

Today ServiceTests has a private static Saved(int digs, int coins = 0, Action<PlayerVals> more = null). It calls TestGame.NewPrefsFile(), opens a TestGame on that file, increases total digs and total coins through PlayerVals.instance, runs the optional callback, calls first.Quit() and returns the path. RuleTests has the same body with coins required. MenuTests hard-codes 30 digs and takes only coins and the callback. DigTests hard-codes 30 digs, sets a best score of 60 and adds no coins. BossTests inlines the whole sequence with 60 digs and 100 coins, then consumes checkpoints, saves them and may mark the game finished.

The root problem is five copies of one setup. They share the same open, mutate, Quit, dispose pattern, and if that pattern ever needs to change (say, how a session is persisted on quit) every copy has to be found and edited by hand. The ServiceTests signature is already the most general one, so it is the natural shape to share.

I will make it a public static Saved on TestGame, placed next to NewPrefsFile, with digs first, then coins defaulting to 0, then the optional callback. I considered a shared base class for the test classes, but TestGame is already the fixture every test touches, and a static there needs no inheritance. Where a class's local helper carries meaning, I keep it as a one-line wrapper: MenuTests' Saved(coins, more) forwards to TestGame.Saved(30, coins, more), and DigTests' Saved(more) becomes TestGame.Saved(30, 0, ...) with a callback that sets the best score to 60 and then runs the caller's callback. That keeps call sites and doc comments in those classes intact. BossPrefs gets the same treatment, with its checkpoint and finished-game steps moved into the callback. ServiceTests and RuleTests lose their copies and call TestGame.Saved directly at each site.

The ordering needs care. In the old DigTests helper, setBestScore ran before the caller's callback and no coins were added. Now increaseTotalCoins(0) runs first, and I assume it has no effect, though that is worth a look. After it, the callback sets the best score and then calls more, which keeps the old order. In BossPrefs the checkpoint calls used to follow the dig and coin increases, and they still do, because the shared helper runs the callback after both increases. The old BossPrefs held PlayerVals.instance in a local; the callback's parameter is that same instance, so nothing changes. In every copy Quit still runs inside the using block before the path is returned, so anything written on quit is still on disk when the second session opens it.

RuleTests spelled its delegate System.Action; TestGame needs System imported for Action, and it probably already has it. Nothing outside the test project should be affected. I should also grep for any other class that still builds prefs by hand this way and point it at the shared helper.

No new test is needed. The existing suites are the check: HouseToolsBoughtAndSelectedWorkInTheNextRun, TimersCheckpointsListsAndQuitTimeReadBackAfterRestart, the boss tests with finished set to true and to false, and the dig tests that depend on the best score of 60 suppressing how-to-play should all pass unchanged. If any of them shifts, it means an ordering or default changed when the copies were merged.